The add-in code has accumulated small readability problems that make it harder to maintain. There are redundant casts on AddinModule.CurrentInstance, magic numbers such as raw key codes, retry counts and timeouts, and cryptic parameter and variable names like tp, lf and o. We want a cleanup pass that makes the intent obvious to the next reader without changing behaviour.

In this file, ChangeRegion casts AddinModule.CurrentInstance to AddinModule even though the property probably already returns that type. The same redundant cast shows up in the task panes' constructors and in ReverseGeoTaskPane's before-show handler. ListWareEvents_OnKeyDown compares e.VirtualKey to the literal 112, and only a comment explains that this means F1. The PutRangeData constructor takes parameters named tp and lf, and only their assignments to the fields top and left hint that these are the top row and left column.

I'll drop the casts. I should still check that CurrentInstance is strongly typed, or the build breaks. I'll compare against (int)Keys.F1 so the code names the key itself, which needs System.Windows.Forms in scope; I need to confirm that. I'll rename the constructor parameters to topRow and leftColumn. The fields top and left stay the same, so callers using positional arguments are unaffected.

Elsewhere the same spirit applies. Retry loops use a named EXCEL_COM_RETRIES, refresh throttles use REFRESH_BUTTON_LIMIT, and output-field indexes use an enum. Each constant must keep its old value: 5 retries and 30 seconds. There's no new behaviour to test, so the check is a clean build, plus confirming that F1 still opens the matching help pane.